The vendor import code that fills a blank Id from a unique name match stores the found id in a single-use local variable before assigning it. This adds noise to an already dense block. It should read as one direct assignment, with import behaviour exactly as it is now.

Today, when a row has no Id and its Name matches exactly one existing vendor (compared with OrdinalIgnoreCase), the code finds that vendor with FirstOrDefault. It keeps the vendor's id in idFoundByName, then writes idFoundByName.ToString() into importModel.Id. The local variable is used only once and adds no meaning beyond what the comment above it already says. I plan to fold the lookup and the ToString call into the assignment itself. The same cleanup fits other import code in this pass, such as inlining the return of GetRecords in the CSV parsing and a single-use boolean alias in a location holder.

This is a pure restructuring. The predicate, the comparison mode and the .id access on the FirstOrDefault result all stay the same. Whatever happens today if no vendor matches also stays the same, and the surrounding uniqueness check is what guards against that. Nothing else needs to change. Existing tests should still show that a blank-Id row with a uniquely matching name comes out with that vendor's id and is then handled as an Update by Id.